The back-pay (atrasos) calculation records its whole amount under the ordinary salary (Sueldo) concept, so arrears look like regular salary on the payslip and cannot be told apart by code. The back-pay line should carry the arrears concept's code and name instead.

Right now the back-pay calculation adds up the five arrears components: contributable gross, overtime, structural overtime, non-contributable gross and in-kind pay. It then builds a single concept with NominasFactory.CrearConceptoSalarialNomina and puts it into a fresh atraso.Calculo.Conceptos list. That concept takes its code and name from ConceptosNominaEnum.Sueldo, which is the wrong entry. The local is called codigo8000, which probably points at the arrears code the line was meant to carry. The fix is to use ConceptosNominaEnum.Atrasos for both the code string and the name. The quantity, amounts and flags stay as they are.

Anything that finds this line by code, such as the simulated-concept matching that compares codes, now sees the arrears code rather than the salary code. Those consumers still need a look. A test should check that the list holds exactly one concept, that its Codigo is the Atrasos integer as a string, that its name is "Atrasos", and that its amount equals the sum of the five components.